When a user sends the Modul A pump configuration report by email, any failure along the way leaves the app in a bad state. If building the report, writing the attachment file or handing the message to the mail composer throws, the loading overlay stays on screen and the user gets no hint of what went wrong. The error also escapes from the command. What is wanted is that such a failure closes the loading overlay, shows the error message in an alert with the usual close button, and logs the error, so the user can carry on.

Today the send-email handler shows the loading overlay and sets a null serial number to an empty string. It picks the line separator, which is a bare LF on iOS and CRLF elsewhere. It then builds the body from three generators in order: `_configurationPumpModulAManager`, `_cockpitPumpsModulAManager` and `_logPumpManager`. Next it gets the subject and file name from `GetEmailSubject` and writes the body to a file through `FileService`. Last, it builds an `EmailMessageBuilder` message with that file attached and passes it to `_messagingPlugin.EmailMessenger.SendEmail`. `UserDialogs.HideLoading()` runs only at the very end, after all of that. Nothing guards the steps in between.

That is the cause. Any of these calls can throw: a generator failing on an odd model state, the file write, the path lookup, or the mail plugin when no mail client is set up. When that happens, control skips the final `HideLoading`. The overlay stays up and the exception leaves the command handler, where it is probably either swallowed silently or crashes the app. The user never learns why the mail did not open.

I'll wrap the whole body-building, file-writing and sending sequence in a try/catch. `ShowLoading` stays outside the block. In the catch I hide the overlay first, so it does not cover the alert. Then I await `UserDialogs.AlertAsync` with the exception's message, no title, and `AppResources.Alert_Message_Control_Close` as the button text, and write the exception to the console. The await means the handler must be async. It probably already is, but that needs a quick check. After the catch, the code falls through to the existing `HideLoading` call as before.

I considered a try/finally that only guarantees `HideLoading`. It fixes the stuck overlay but still gives the user no feedback, and the exception still escapes, so a catch that reports the error fits the need better. Catching only specific exception types would be neater. But the failures come from several layers: the managers, the file service and the messaging plugin. I don't know their exception types well, so a broad `Exception` catch is the practical choice here. The happy path does not change: same separator logic, same order of content, and the same rule that the file is written before the attachment points to it.

Tests should pin down both paths. Make one generator, `FileService.WriteToAFile`, or `SendEmail` throw, then check three things: the loading overlay is hidden, `AlertAsync` receives the exception message with the close-button text, and the exception does not leave the handler. In the success path, check that `SendEmail` is called with the expected subject and attachment path, and that no alert is shown. A test with a null serial number should confirm it still becomes an empty string before `GetEmailSubject` is called.